The private helper that turns a product's applicant (Antragsteller) into the owner client of an offer has a misspelled name, "Cilent" instead of "Client", in the ROPT application control. The same typo appears in the BOPT control and in the shared proposal code. The spelling makes the helper harder to search for and clashes with `CLHelper.generateOwnerClient`, which it calls. I want the helper named correctly everywhere it is declared and called. Offer and proposal printing for GFV, SKV, BUS and RISIKOLEBEN must behave exactly as before.

In this control, each product branch sets the client's occupation details and then calls `generateOwnerCilent` with the offer parameters and that product's `getAntragsteller()`. After that it calls `PrintOffer`. The helper is private. It builds the owner through `CLHelper.generateOwnerClient(antragsteller)`. The only problem is the transposed letters in the name. The helper's own comment and the helper it wraps both spell it "Client", so the misspelling stands out and makes searches for "generateOwnerClient" miss these callers.

The fix is a plain rename of the declaration and all four call sites: GFV, SKV, BUS and RLS. The signature and body stay as they are. The BOPT control and the shared proposal code each declare their own private helper with the same typo, and they call it the same way. I rename those in the same pass so the three places stay consistent. Because each helper is private to its class, there is no outside API to keep compatible and no deprecated alias is needed.

One edge case is a name clash. The new local name matches `CLHelper.generateOwnerClient`. That call is qualified with the class name, though, so it still resolves to the static helper and does not recurse into the private method. I should check that each body still qualifies its call with `CLHelper`. There should be no behaviour change. The existing printing paths for each product act as the test: a compile confirms that no caller still uses the old name, and a quick check that offers still carry the owner client set via `setOwnerclient` is enough.